In the scene-building helper that wires up a book's level slot, the parameter is a Transform but is named `go`. Every other use treats it as a transform except where `.gameObject` is taken, so `go.gameObject` reads like a GameObject of a GameObject. The name should describe what is passed in, the level slot, so readers don't misread the type. Behaviour should stay exactly as it is.

`LevelUI2(Transform go)` builds the "best" child, three star sprites and the quest star. It attaches the `LevelUI2` component with its header, description, images and unlocked flag, then hooks OnLocked and OnUnlocked to toggle SetReceiveInput on the header. The parameter is a Transform, yet it is called `go`, the same name the neighbouring helper uses for an actual GameObject it returns. That makes expressions like `go.gameObject.Add<LevelUI2>` and `return go.gameObject` look odd and invites confusion between the two types.

I'm renaming the parameter to `slot`, since this transform is one level slot on a book page. I could change the parameter type to GameObject instead, but callers pass transforms and the helpers Go, Words, Text and Img take a transform parent, so that would spread changes elsewhere. A pure rename stays local to this method. Every reference has to be updated consistently, and the local `level` and `high` names don't clash. No test is needed beyond the existing scene construction still compiling and producing the same hierarchy and listeners.